The COM interface declared with the IDataObject IID (0000010E-0000-0000-C000-000000000046) is named `tFormat`, an unclear name that hides what it is. Readers of the object picker interop code and the interface-ID test should see the standard `IDataObject` name instead, so the declarations are easy to follow and check.

Right now the interface carrying GUID 0000010E-0000-0000-C000-000000000046 is declared as `tFormat`. It is a `ComImport` interface, and its first member is `GetCanonicalFormatEtc`, marked `PreserveSig`. That IID and that member match the well-known `IDataObject` interface. The name `tFormat` is unclear and reads like a format structure rather than an interface. It is also used in `SetCredentials`, where the password parameter is typed `ref tFormat`. I am renaming the type to `IDataObject` and keeping the GUID and members as they are. The runtime binds COM interfaces by IID, not by the managed name, so marshalling should not change.

The `SetCredentials` parameter type has to follow the rename. The `InterfaceIdTests` assertion must refer to `typeof(IDataObject)`. That test should keep pinning the GUID so the rename cannot drift the IID. One edge case needs care: `System.Windows.Forms` and `System.Runtime.InteropServices.ComTypes` also define an `IDataObject`. Any file that imports those namespaces alongside this one could hit an ambiguous reference, so those usings probably need a look.